Looking up a commission by id misbehaves when the id contains characters such as '/', '?' or '#'. Both the typed lookup and the raw-response lookup insert the id into the request path without escaping those characters, so the request goes to a different path or carries a query or fragment. Callers then get the wrong result or a misleading error. An id should always reach the server as exactly one path segment, whatever characters it holds.

Right now GetCommissionByIdAsync and the raw variant below it both build "/v1/commissions/{id}" through Uri.EscapeUriString. That function is meant for whole URIs, so it leaves reserved characters alone. The comment above the typed call already says this: '/', '?' and '#' pass through unescaped. An id like "a/b" becomes two path segments. "a?x" turns into a query string, and "a#x" drops everything after the hash. The lookup hits the wrong route, and the raw variant's status code stops meaning "this item is missing". I'll switch both to Uri.EscapeDataString, which escapes reserved characters and keeps the id in one segment. I'm not hand-escaping a few characters, because that would miss others such as '%'. Adding up-front validation to reject such ids would refuse ids that may be valid.

Both methods use the same route, so they have to change together. Otherwise the typed and raw lookups would ask for different URLs for the same id, and I'll update the typed method's comment to match. A null id still throws, as it does now. Other generated methods in this file that put ids into routes probably have the same problem and still need a look. Tests should check that ids containing '/', '?', '#', '%' and a space produce a single percent-encoded segment in the requested path, that a plain alphanumeric id is unchanged, and that both methods request the same path for the same id.